When a culture string has no dash, such as "en" or an empty value, currency formatting falls back to a locale that has a language but no country. Amounts then probably show no proper currency. Culture strings without a country should fall back to United States English, so they format with a real currency.

Today getCurrencyLocale splits the culture on "-". When there are at least two parts, it builds a Locale from the first part as the language and the last part as the country, so "sr-Latn-RS" becomes sr/RS. Otherwise it returns Locale.English. That constant carries only the language "en" and no country. Currency lookups depend on the country, so the fallback probably yields a generic or missing currency symbol rather than a usable one. The fix is to return Locale.Us, which keeps the English language and adds the US country. I also update the comment above the split so it names the new fallback. I prefer this to building a Locale from the lone part plus some guessed country, because any such guess would be arbitrary. US English is a predictable default.

Edge cases are a culture with no dash, such as "en", and an empty string. Splitting either gives one part, so both go to the fallback. Inputs like "en-GB" and "sr-Latn-RS" keep taking the two-part path. Callers that format currency with this locale still need a look to confirm they expect USD in the fallback case. A test should check three things: a culture without a dash returns a locale whose country is "US", a culture without a dash yields a real currency, and "sr-Latn-RS" still maps to language "sr" and country "RS".